Saving a report as a PDF fails on a Linux/Mono machine that has no printer installed. The calibration history and exam reports should produce a correct PDF even when no printer answers. Today, reading the document's page margins throws an exception in that situation. Even where a PDF does come out, the page image can be laid out at the wrong size, because the rendered JPEG does not always carry its resolution. Users without a printer, and headless test runs, need PDFs whose pages match the document's paper size and margins.

The PDF creator builds a bounds rectangle from the page size and a margins rectangle from printDocument.DefaultPageSettings.Margins, reading Left, Top, Right and Bottom one by one. On Mono, the PageSettings.Margins getter goes through the printer, and with no printer installed it throws InvalidPrinterException, so the whole PDF path fails. The print documents make this worse, because they set each margin by reading Margins and assigning Top, Left and so on. Those reads throw for the same reason. I'll change those constructors to assign a new Margins(50, 50, 50, 50) as a whole, which only calls the setter.

For reading the margins back, I'll add a small GetMargins helper. It tries pageSettings.Margins and, on InvalidPrinterException, takes the value from PageSettings' non-public "margins" instance field through reflection. The field name is Mono's internal one. On .NET Framework the getter works, so the fallback never runs there. I'd rather not hard-code a 50 fallback, because the document's own margins must win. If the field lookup ever comes back null, this will fail loudly, which is acceptable for now.

Separately, each page image is drawn with DrawImage at XPoint(0,0). That leaves PDFsharp to size it from the JPEG's stored resolution. libgdiplus writes none, so PDFsharp assumes 72 dpi and the image overflows the page. Drawing it explicitly at page.Width.Point by page.Height.Point fixes the size regardless of the stored dpi. The tests should pin a short calibration history to exactly one landscape A4 page, about 11.69 by 8.27 inches in points. A long history should give as many PDF pages as the document lays out itself. Both tests run without a printer under an X display.